When the creator of a custom room is also playing in it, the room lobby does not give them a place the way it does for players who join later. The creator should be handled like any other joining player, so the lobby is consistent for everyone.

When the local player is the game master, the lobby setup subscribes to PlayerLeftEvent, PlayerJoinEvent and PlayerPropertiesChanged. It then fills playersInRoom straight from NetworkManager.GetPlayersInRoom(). Players who arrive later go through OnPlayerJoinEvent, which probably assigns their slot and does the related lobby setup. The creator never goes through that handler, so a creator who also plays never gets a place the way later players do.

My fix is to run the join path for the local player once, right after subscribing. I start with an empty playersInRoom so the handler sees a clean list, and I call OnPlayerJoinEvent with a PlayerLeftJoinEventArgs wrapping photonGame.LocalPlayer. I do this only when LocalPlayer.IsSpectator is false, because a spectating master should not take a place. The list is still reassigned from GetPlayersInRoom() afterwards, so I need to check that OnPlayerJoinEvent does not rely on playersInRoom surviving past that point, and that it does not announce or duplicate anything when it runs for the local player. A test should check that a playing creator ends up with a place and a spectating creator does not.